When there are no words to drill, the drill forms each disable their controls with the same inline loop, which leaves only the menu and exit buttons usable. The loop is repeated in several places, so they can drift apart. The behaviour should be defined once and shared by all drills.

Today FormZkouseniUceni, FormZkouseniPomalu and FormSkouseniStres each walk their own Controls collection when nothing matched. Each sets Enabled to true only for ButtonMenu or ButtonKonec. FormZkouseniPomalu and FormSkouseniStres each do this in two branches, so the identical loop appears five times. I want one routine in the ZkouseniPomalu module, which already holds shared drill state such as vybralLekce. It takes the form plus the two controls to keep, so each call site shrinks to one line and the behaviour stays identical.

Passing the controls as arguments rather than looking them up by name keeps the routine independent of control names. The loop covers only the form's top-level Controls, as the current loops do. Nested controls inside containers are reached only through their parent's Enabled state, and that stays unchanged. A test should pin down that after the call only the menu and exit controls are enabled and every other top-level control is disabled.